In the scroll-list code, two local variables have misleading names. The horizontal first-index calculation holds an x offset in a variable called posY. The loop that fills in newly visible items treats its upper bound as "start". Rename both so the code reads correctly and is safe to maintain.

In the horizontal branch of the first-visible-index calculation, the code negates content.localPosition.x to get a positive offset. It clamps that offset between start and end, subtracts start, divides by space + itemSize.x, floors, and multiplies by count. The value is stored in posY even though it is an x position, probably carried over from the vertical branch. Further down, after the PutObj(false) recycling, the loop runs from Mathf.Max(m_firstIdx + m_showCount, idx) up to Mathf.Min(m_listSize, idx + m_showCount). That upper bound is named start, which reads as the opposite of what it is.

I only rename them, to posX and end. The math, bounds and loop behaviour stay identical, so there is nothing new to test beyond confirming that horizontal scrolling and item refresh still behave the same. The name end is not already used in the loop's enclosing scope, so it does not clash with anything. The other files getting similar rename-only cleanups need no coordination with this one.